When the Uniwell pre-parser fails to send one object, the error is logged, but that object's messages are still marked processed as if nothing went wrong. The failure then shows up only in the log. Failed messages should instead carry an error status so they can be found and handled.

Right now Parse loops over the Uniwell objects and wraps each send in a try/catch. A failure is logged with "Message sending error." and the loop moves on, which is right, because one bad object should not stop the others. According to the summary comment, though, all messages are marked processed afterwards either way. So a failed object's messages look exactly like sent ones. The fix belongs in the catch block. There I set each message in uniwellObject.Messages to MessageStatus.PREPARSER_ERROR_INVAILD_INPUT_DATA. This matches what the Focus pre-parser does for its MessageCollection. I keep the existing constant name with its misspelling so the status value stays the same.

I still need to check that the later "mark processed" step skips messages that already have an error status. If it doesn't, my status gets overwritten. I'll also update the doc comment. A test should mirror the Focus one. It should feed in one object whose send throws and assert that its messages end with the error status while the other objects are still sent.